Several effect-related identifiers are misspelled. "Emiter" appears where "Emitter" is meant, and "Perfomance" appears where "Performance" is meant. The misspellings turn up in EffectLibrary's smoke and explosion emitter fields, in DamageParticles' emitter counters and limit setter, in OneShotExplosion's emitter-count accessor, and in GameModule's effect performance setup. They make the code harder to search and read, and they spread into new code. Every one should be spelled correctly, and runtime behaviour should stay exactly as it is today.

EffectLibrary keeps static references to a single smoke instance and a single large explosion instance. It stores the smoke's ParticleEmitter in smokeEmiter and the explosion's emitters in the array explosionEmiter. CreateSmoke and CreateExplosion move those transforms and call Emit on the emitters. The code works, but the field names are misspelled, and the same misspelling appears in DamageParticles (currentActiveEmiters, maxActiveEmiters, setMaxEmiterCount), OneShotExplosion (GetEmiterCount) and GameModule (optimizeEffectPerfomance).

I'm doing this as a pure rename with no logic edits. In EffectLibrary the fields are private statics, so renaming them only touches the declarations, the initialisation block and the two Create methods. Public and protected names carry more risk. setMaxEmiterCount is called from GameModule's performance setup, so the calls in both branches have to switch to setMaxEmitterCount in the same change. GetEmiterCount is protected, so subclasses of OneShotExplosion may call it and still need a look. I'll search the whole project for "Emiter" and "Perfomance" so nothing is left referring to an old name. I'll leave PropBreakEffect's setMinimumTimeForDeprisAudio alone, since it is outside this spelling pass.

None of the renamed members carries [SerializeField] or is public instance data, so no serialized scene or prefab data depends on these names. The correctness bar is simply that everything compiles and behaves the same. The emitter caps should stay at 2 for the low tier and 10 otherwise, the clamp at zero should stay, and smoke and explosions should emit as they do now. A compile check plus a quick run of both performance tiers is enough to confirm that.